Outgoing protocol messages leave the client through many different entry points: the main proxy in the UI system, a network layer in the hero-selection panel, a socket manager in the offline check, a sync object and a data manager in the SDK bridges, and an app network object in the leave-tip panel. Each caller picks whichever one it already knew about. This makes sending hard to follow, hard to change, and easy to get wrong. All game code should send requests through one shared path. What gets sent, and when, should stay exactly as it is today.

In this file the proxy does two jobs. It is asked for game state through `ClientMain.m_proxy.GetModeID()` and `RanLvlReq()`, and it also carries plain request sends. Those sends are: the forced `tos_fight_change_hero` with hero 1001 when the mode id is 10000, the kick-out `tos_fight_leave` when no settlement is available, and the batch of player data requests after login (equip, signin, recharge, events, rune page, corps, experience card, extra fight reward). Other files reach the same network through `NetLayer`, `SocketManager`, `G.Sync`, `AppNet` and `DataManager`. So there is no single place to look when a send misbehaves.

I am routing every plain send through one static `NetClient.Send` and leaving the proxy only its non-send duties. `GetModeID` and `RanLvlReq` stay on the proxy, and `QuizManager.Send_tos_player_quiz_update` stays as it is. They are more than bare message sends, and folding them in is a separate job. I am not adding forwarding shims on each old object either. That would keep all the names alive, which is what I want to get rid of.

The order of sends stays the same, and so do the conditions around them. The mode-10000 branch still sets `ForbidSwitch` only when `HeroMain.singleton` is non-null. The friend caches are still cleared before the friend lists are requested again. The post-login comment already says this method does not depend on the order of replies, so sending through a different path does not change that. The `LuaInterface` and `proto_public` imports probably become unused here, so I drop them, but the build has to confirm that the message types still resolve. The same switch is needed in the other callers, and I still need to check for other remaining senders elsewhere. A test should check that login produces the same set of outgoing request types, that mode 10000 still sends the hero-1001 change, and that the no-settlement case sends one kick-out leave.